In the purchase plan screen, when the background check before deleting positions, changing their status, or sending a plan fails with an exception, the error is swallowed silently. The user sees no explanation, and the outcome depends on how the result-showing helper treats an empty result. That may let the operation go ahead without any check. A failed check should instead show the exception's message to the user as an error and stop the action. Separately, opening the comment editor with no row selected should do nothing quietly rather than crash.

In several background workers in this screen there is a try block around a check call. These are CheckPositions for delete and for status change, CheckPositions with an empty status, and ServerProxyCommon.Instance.CheckPurchasePlanBeforeSend when sending. Each is wrapped in a bare catch with an empty body. When the check throws, args.Result stays null. The completion handler casts it to List<ErrorMessage> and hands null to GeneralMethods.ShowCheckResultsAndAsk. The existing comment admits the helper "decides how to treat it". So the user never learns the check failed, and whether deletion proceeds depends on that helper's null handling, which I'd rather not rely on.

I'll catch Exception and set the result to a one-item list holding new ErrorMessage(ex.Message, MessageType.Error). The cast then yields a real list, and the existing display path shows the reason. I'm choosing this over adding a separate null branch in each completion handler for two reasons: it keeps a single path for showing results, and it reuses the type the check itself returns. I still need to confirm that ShowCheckResultsAndAsk treats any Error-typed message as blocking and returns false. Otherwise a failed check could still continue. The same confirmation is needed for whatever consumes the send-check result at 1819, since that handler isn't the same helper. I'll update the comment in the delete handler so it says a failed check arrives as an error and deletion does not go on.

Separately, the comment-editing handler does item[_planIdName] right after GetLastSelectedItem(). Judging by the surrounding null check on planId, the intent is "do nothing when there's no id". GetLastSelectedItem probably returns null with no selection, so I'll use item?[...] and let the existing planId != null guard cover it. Tests should cover three things. A throwing check yields one Error message carrying the exception text. Deletion and status change don't proceed after a throw. The comment command with no selection opens no window and throws nothing.